The admin server's list dispatcher cannot serve eight data lists: wflsssk, wflvtra, spivktg, ginvpod, ginsskr, ginsspu, ginsspn and wflsepo. Their cases, including the aliases AdmTrasaProTypDokumentu, AdmSpisovnaKategorieDokumentu, AdmSpisovyUzelProPredavani, AdmSkartacniRezim, AdmSpousteciUdalost, AdmSpisovyPlanNS2023 and AdmTextOdpovedi, are commented out because the code that builds them was not compiled. Clients asking for these lists by either name get nothing useful. The builders should be part of the build, and each name and alias should return its list like any other supported list.

Today the switch that maps a request's list name to a builder has these eight entries commented out, among others. Each carries the note that GAdmDataListFactory.7.cs, another generator's piece, is not built. The calls to Make_seznam_wflsssk_full, Make_seznam_wflvtra_full, Make_seznam_spivktg_full, Make_seznam_ginvpod_full, Make_seznam_ginsskr_full, Make_seznam_ginsspu_full, Make_seznam_ginsspn_full and Make_seznam_wflsepo_full therefore never happen. A request for any of those names, or for their Adm… aliases, probably falls through to whatever the switch does for unknown names. I haven't checked that path for this file.

The cause is that the builder code depends on names that do not exist in this project. It refers to message codes under GT21AdmPicker, caption keys under GUiResourceKeys, table names under GTableName, and per-table column names used for filters, computed columns and primary keys. To make it compile, I am adding a small file that defines these names. No source gives the message and caption numbers, so I am taking our own blocks: 33009201 onward for the message codes and 33009301 onward for the caption keys, the same way ErrorCodes is handled. No resource holds their texts yet, so captions or messages keyed by them may come out bare. That is acceptable for getting the lists working, but it is worth a note.

The column enums need care. The builder used names like GWflsssk.ixs_slo and GWflsepo.por_cislo. A type named GWflsssk probably already exists in the project, for example as the row or data class, so declaring an enum under that name would clash. I am giving the enums a Field suffix (GWflssskField, GWflsepoField and so on) and updating the references in the builder file. The alternative is to qualify the existing type or wrap the enums in a nested namespace, but a distinct name keeps the builder readable and avoids shadowing. The enum values only matter through ToString(), so each member must match the real column name exactly, including computed ones such as typ_slo_upvs_txt, which must also match the enum fields in the builder.

Once the builders compile, I restore the dispatcher cases exactly as they were commented, with each alias grouped with its list name. The seznam_wfldssa_for_wflsssa_full case stays commented, because it depends on GAdmDataListFactory.19.cs, which is a separate matter. The project file still needs a look to confirm that GAdmDataListFactory.7.cs and the new definitions file are included in compilation. Otherwise the uncommented cases will not build.

For edge cases, the wflsssk builder hides the raw typ_slo_upvs column but keeps it in the row, so filters and keys on it still work. The wflsepo builder always adds a condition fixing por_cislo to 1 and also accepts a caller filter on the same column. I am not changing that logic here, since this work is about exposing the lists. How the two conditions combine deserves a separate look.

Tests should confirm three things. First, every list name and every alias dispatches to its builder and returns a data_list. Second, wflsssk reports ixs_slo as its primary key and shows only the text form of typ_slo_upvs. Third, wflsepo returns only rows with por_cislo equal to 1. A check that seznam_wfldssa_for_wflsssa_full is still not served would make sure the remaining commented case is not accidentally enabled.